In both the encrypt and decrypt helpers (EncryResult and Decode), the local variable holding the UTF-8 bytes of the key is named toEncryptArray. That name suggests it holds the content being encrypted, which misleads readers. The variable should be renamed to say it is the key, with behavior unchanged.

In EncryResult and Decode, the first step converts the key string to bytes with Encoding.UTF8.GetBytes(key). It stores them in a variable named toEncryptArray and assigns that to rDel.Key on the RijndaelManaged instance. The name describes the content to be encrypted, not the key. In Decode it is doubly wrong, because nothing is being encrypted there. Anyone reading the code could easily think the key and content were mixed up.

The fix is a local rename to keyArray in both methods, used at the declaration and at the rDel.Key assignment. Mode and padding stay as they are. The variable is local, so no callers or other files are affected. I will still check the rest of each method body, which I am not touching, for any later use of the old name, so it compiles. Behavior does not change, so existing round-trip tests, encrypting and then decoding with the same key, should pass as before. No new test is needed beyond confirming that.